The wrong-answer object pooler wraps each `Instantiate(pooledObject)` call in an explicit `(GameObject)` cast. The cast adds nothing and clutters the code. I want these spawn calls cleaned up to match the tidier style going in across the game scripts, with the pool behaving exactly as it does now.

The pooler builds its list of objects in a loop up to `pooledAmount`. When it has to grow because `willGrow` is set, it creates one more. Both places call `Instantiate(pooledObject)` and then cast the result to `GameObject`. Unity's generic `Instantiate` already returns the same type as its argument. If `pooledObject` is declared as a `GameObject`, which is probably the case, the cast is redundant. It is noise left over from the older non-generic overload.

I'm only dropping the cast. I'm not rewriting the pool, and I'm not unifying the two slightly different scale assignments, `Vector3.one` and the explicit `new Vector3(1f, 1f, 1f)`, because that would widen a purely cosmetic change. I still need to confirm that `pooledObject` is typed `GameObject`. If it were a plain `Object`, removing the cast would break compilation. The same cleanup is going into the game controller and the camera scripts. There's no behaviour to test beyond the pool still filling and growing as before.